Several save and delete paths store a boolean result in a throwaway local named `flag` only to test it on the next line. This adds noise across controllers and parameter pages. The wanted outcome is to test the call result directly, with behaviour unchanged.

In the account controller's save action, once `mor.Save` succeeds and `prepaychange` is "true", the code calls `ChsettlementDAL.updatePayment` with the main record, the session user ID and the session company ID. It puts the result in a local `flag`, and when that is false it sets `dbresult.Message` to the warning that the save went through but the prepayment update failed. `flag` is never used again. The same pattern shows up around `T_ALL_DA.GetExecuteSqlCommand` in the parameter-set pages, so I'm cleaning these up together.

Putting the call inside the `if` condition keeps evaluation order and arguments identical, and the call still runs only inside the `dbresult.Success && prepaychange=="true"` branch. Nothing else reads `flag` in that scope, so nothing else needs changing. Existing checks should confirm that a failed `updatePayment` still produces the same message and a successful one leaves `dbresult` untouched.